Outside a debugger, an exception in these view handlers hits an unconditional break that can prompt the user to attach a debugger. That delays or blocks the normal error handling. Users without a debugger should go straight to the shared handlers. Developers who have a debugger attached should still break.

Each of the two try blocks has a catch for WebException placed ahead of a general Exception catch. Every catch calls Debugger.Break() and then hands off to Helper.WebExceptionHandle or Helper.ExceptionHandle. Debugger.Break fires even when no debugger is attached, and in that case it can bring up a prompt to attach one. So for an ordinary user the shared handler may not run right away. The existing comment in the general catch even notes this behaviour.

I'm making each break conditional on Debugger.IsAttached. I'm not deleting the breaks, because stopping at the throw site is still useful during development. I also don't want to move to a conditional-compilation attribute or #if DEBUG, since that would change behaviour by build configuration instead of by whether a debugger is attached. All four catch sites need the same guard, and the comment should be rewritten to match. The catch ordering stays as it is. A test should check that with no debugger attached the helper handler is called for both WebException and other exceptions.